Timers need to behave correctly once game time has moved on or is frozen. A real-time timer created already running should measure real time from its creation and fire even when the time scale is zero. Stopping a paused timer and starting it again should give a fresh countdown. Video ads and other real-time waits depend on this while the app is paused.

The existing tests only build timers at the very start of a run. They check stop-then-start on a timer that never paused, and they only exercise a `RealTimer` that is started by hand. The untested paths are a `RealTimer` constructed with its auto-start flag and a timer that is paused before being stopped. I suspect they fail once the clock is no longer at zero. The auto-start constructor probably records its start point differently from `Start()`. A stop after a pause may keep the elapsed time stored at the pause instead of clearing it. I'll trace both paths in `Timer` and `RealTimer` and make them share one reset/start routine, rather than special-casing each call site.

The tests should pin several things down. In `ZeroTimeScaleStopsTimerButNotRealTimer`, step the engine first so creation happens at a non-zero time. A freshly auto-started `RealTimer` must not tick immediately, and it must tick once 0.2s of real time passes at `Time.timeScale = 0`. In the restart test, after 0.4s and a tick, the sequence pause, stop, start must leave `Value` at 1 again. Callers such as the Chartboost rewarded-video flow probably rely on this and need a look.